When a PBN position letter isn't recognised, the position parser returns an unnamed out-of-range enum value (-1) instead of the NotSet member that callers check against. Unknown letters should come back as NotSet, so comparisons with NotSet are correct and easy to read. The suit lookup table's name should also say what it holds.

Right now the position parse loop walks the PBN letter table. On a match it returns (PositionEnum)(i-1). When nothing matches it casts -1 to PositionEnum, and a comment says callers compare that result with NotSet. That only works if NotSet happens to equal -1, which is a hidden coupling to the enum's numbering. I'd rather return PositionEnum.NotSet directly, so the intent sits in the code and a renumbering can't quietly break it. I still need to check the enum definition and the callers that compare with NotSet or test for -1 as a number, and update any that depend on the raw value.

Separately, the suit table is named sc, which tells a reader nothing. I'm renaming it to suitStrings inside toShortString and SuitHelpers.parse. The table contents and lookup logic stay as they are. A test should check that an unknown position letter parses to NotSet, that a known letter still maps to its position, and that suit parsing still returns ANY for unknown input.